The TFU agreements chat and window code still sits under the NorveVia.Draveza.UI namespaces, while the rest of the chat and UI code it uses lives under NorveVia.Kis.UI. Move it all into the Kis namespaces so the product's UI code sits under one consistent root.

This chat message view model, for agreements the user only reads, declares itself in NorveVia.Draveza.UI.Agreements.Tfu.Chat.ViewModel. It imports the Draveza Tfu.Services and Tfu.Window.ViewModel namespaces for the controller and page types. It already pulls MessageItem-style types from NorveVia.Kis.UI.Chat.ViewModel.Messages, so it straddles two roots. Its siblings in the chat folder, the window page view models, TfuPagesFactory and the wizard shell all declare Draveza namespaces too, and reference Draveza Common, Services and Tfu.Common.Services. If I rename only this file, its usings stop resolving, so the rename has to cover the whole Tfu tree at once.

The change is a plain namespace swap with no behaviour change. That means fully qualified names inside files also move, such as NorveVia.Kis.UI.Agreements.Tfu.Services.ITfuController in the page constructors, along with the usings. Anything else that still names Draveza needs a look, probably XAML xmlns declarations, DI registrations and tests. A successful build is the main check. A test that resolves the pages and chat messages through the container would confirm the registrations still line up.